A new entity box created from the toolbox appears on the drawing surface but not in the project tree, so the user cannot find or select it there the way they can with other items. New tables should show up in the tree right away, labelled with their name and shown with the table icon.

Today TableSpriteCreator.CreateSprite builds the table, sets its area to the drawing surface, calls initComponents and places it with SetLocation(0, 0, 150, 120), and then returns it. Nothing ties it to the tree. The table does own a spriteNode, but that node is never given text or an image, and the diagram's tree never receives the table. The tree therefore lags behind the canvas. I want the creator itself to finish the wiring, because that is where every new table comes from.

After initComponents, so that Name and spriteNode exist, I set the node's Text to table.Name and its ImageIndex and SelectedImageIndex to 1. I am assuming index 1 is the table icon in the tree's image list, which I should confirm. Then I hand the table to area.diagram.tree.addNewCore. This relies on the drawing surface always having a diagram with a tree when a table is created, which also needs a look.

This work sits next to the delete clean-up that loops and steps are getting. Deleting a table should probably take its node out of the tree too, so I need to check what the base Delete already handles. A test should create a table and check that a node with its name and image index 1 is now in the tree.